Hit-testing on sunburst slices is wrong: a point just past a slice's end angle can still count as inside that slice, and testing by raw x/y coordinates does not use the slice's own check. Clicks and hovers should resolve to the slice actually under the cursor.

Right now the angular test in `_contains` takes the gap between the slice's end angle (`ptRelAngle`) and the point's `atan2` angle. It runs that gap through `_AngleHelper._normalizeAngle` and then takes its absolute value before comparing it to `sweepAngle`. The `abs` makes the test symmetric around the end angle. A point that lies a little beyond the end, outside the slice, passes just like one a little before it. Neighbouring slices therefore overlap in hit-testing.

I want the one-directional distance back from the end angle, wrapped into 0 to 360. The double-modulo form `((a % 360) + 360) % 360` does that and handles C#'s negative remainders. A point past the end lands near 360 and is rejected. I'm not relying on whatever range `_normalizeAngle` returns. I'm also adding a `_contains(double x, double y)` override that builds a point with `DrawingFactory.buildPoint` and delegates, so coordinate-based callers get the same logic.

Tests should pin down:
- points just inside and just outside both edges;
- the exact end angle (0, inside) and the exact start angle (equal to the sweep, inside, since the comparison is strict);
- the two overloads agreeing.